Several public members in the timesheet models have misspelled or inconsistently cased names. TimesheetActivityModel exposes a lowercase originalvalue property and a NotifyTimesheetTaskProperyChange method, and TimeSheetActivityTask has a ParenTimesheet property. These break .NET naming conventions, are hard to find by search, and invite more typos in code that calls them. Please rename them to OriginalValue, NotifyTimesheetTaskPropertyChange and ParentTimesheet. Every caller, documentation comment and nameof reference should follow the new names, and the behaviour should stay exactly as it is now. Code outside the models calls these members by name, so it has to move to the new names.

TimesheetActivityModel keeps its snapshot in a property called originalvalue. ShallowCopy(false) sets it to a MemberwiseClone. IsModified reflects over the public properties and compares each one with the same property on that snapshot using Object.Equals. It skips the snapshot itself, IsSelected and Total through a list built with nameof. NotifyTimesheetTaskProperyChange re-raises a day task's property name on the row and recomputes Total. TimeSheetActivityTask stores its owning row in ParenTimesheet. None of this logic is wrong. The only problem is that the names are misspelled or don't follow PascalCase.

I'll rename the members in place and not add forwarding aliases. An alias next to originalvalue would be a second public property, and IsModified finds properties by reflection. It would compare the alias against the snapshot's copy of the alias, so the exclude list would need another entry. It would also keep the bad names alive. A straight rename keeps the property set the same size. The exclude list already uses nameof, so it picks up the new name once the reference is updated. A string literal there would silently stop matching, and IsModified would start comparing the snapshot's own OriginalValue.

Edge cases. The comment on IsModified says OriginalValue must be set before the call, otherwise GetValue on a null target throws. That stays true and only the wording changes. The property is marked [Ignore], so a storage column name probably does not depend on it. ParentTimesheet is [IgnoreDataMember] and has a private getter, so serialized payloads should not notice the rename. The constructor assignment and the ShallowCopy comment in TimeSheetActivityTask need updating. Callers of NotifyTimesheetTaskPropertyChange still need a look, probably in the day task's property-changed handler. So do any bindings or string-based lookups of these names in views or other projects, because the compiler won't catch those.

For tests, I want to pin down that ShallowCopy(false) sets OriginalValue and ShallowCopy(true) does not. IsModified should return false right after the snapshot is taken and true after a user-editable property changes. Changes to IsSelected alone should not count as modified. A test that raises a property change on a day task should confirm the row re-raises the name and recomputes Total, and that a blank name is ignored.